The slow idle spin on attachable objects turns far faster than intended. It covers roughly six full turns per 30-second loop rather than one, and probably jumps visibly each time the loop restarts. Goals and collectable stars have the same fault. Each loop should be exactly one smooth turn.

In BeginIdle, the object spins with iTween.RotateBy, passing y as 2 * Mathf.PI, and the comment describes this as a "2π turn". The code treats the value as radians. RotateBy's amount is a count of full revolutions, which iTween scales by 360, so each 30 s loop spins about 6.28 turns. Because that count is not whole, each restart of the loop probably leaves a snap in the object's heading. The fix is to pass 1 and reword the comment as one turn. I'll keep RotateBy rather than switch to a degree-based call, so the linear ease, the loop type and Space.World stay as they are. The bob tween is left untouched.

The same radian mistake appears in CollectableBehaviour's idle and collect spins and in HookGoalBehaviour's two spins, so those all get 1 as well. A test should check that a quarter of the 30 s idle loop turns a star and an attachable by about 90°. It should also check that half of a collected goal's 1 s loop leaves it at 180°.